The checkout screen still uses the old credit-handler vocabulary while the rest of the kiosk uses the new one. The old names are a PAYMENT transaction type, a VOID reversal, and CREDIT_SWIPE and FINGERPRINT methods. The screen also treats a declined card as a successful sale: the sale message is sent and the shopping activity completes. Checkout should use the same transaction types and methods as the credit handler and the other activities. A declined card should send the customer back to shopping as a failed checkout instead of recording a sale.

Right now the checkout activity gives every fresh transaction the type PAYMENT, in its setup and again when it resets after a checkout. A swipe sets the method to CREDIT_SWIPE, and a fingerprint lookup sets FINGERPRINT. The void path builds a second transaction of type VOID that points at the original through TransactionId2. The credit handler's enums now use a different set of names. For type they are AUTH_PURCHASE, REVERSAL, BALANCE_INQUIRY and so on, with AUTH_PURCHASE documented as the default. For method they are NONE, CARD, CASH, TOKEN and BARCODE. The stored-value activity is already moving to BALANCE_INQUIRY and TOKEN, so this activity has to follow.

The mapping is direct. A purchase becomes AUTH_PURCHASE and a void becomes REVERSAL. A card swipe becomes CARD. The fingerprint becomes TOKEN, because the enum's own comment says TOKEN is "the fingerprint's" and the code already fills TokenIdentity and Token from the matched fingerprint record. None of these are behavioural choices; they only keep the values that are stored by name in the Transactions table consistent with what the handler expects.

The status handling is the part that changes behaviour. Transaction_PropertyChanged currently builds its success list from SUCCESS and DECLINED. Its comment says success listeners "are expected to read its status themselves". In practice a declined card still sends the sale message and fires Completed, which records a sale that was never paid. The new status enum has no DECLINED at all; it documents that a declined card ends in FAILURE, and it lists SUBMITTED, PROCESSING, OPENAUTH and CLOSEBATCH as the other values. I could add FAILURE to the success list to keep the old "listeners decide" contract. That would keep the bug, though. A failed authorization has to go down the same path as TIMEDOUT: invoke CheckoutFailed with the transaction and return to shopping. So the success list shrinks to SUCCESS alone, and the failure branch checks FAILURE or TIMEDOUT.

Other statuses such as SUBMITTED, PROCESSING and OPENAUTH still leave the handler attached and waiting for a later change, as the existing comment says; I'll update that comment to name FAILURE in place of DECLINED. I'm not certain how OPENAUTH resolves during checkout. That needs a look at the client, but it isn't something to change here. The reversal transaction copies Transaction.TransactionMethod, so it will carry CARD or TOKEN without further edits.

Elsewhere, any CheckoutFailed or success subscriber that branched on DECLINED probably needs checking, because a declined transaction now reaches CheckoutFailed instead of the success listeners. UI code that shows a "declined" message should look at the transaction's result on the failure path. References to the old enum members in other activities or in the database seed data also need to be found, because the values are persisted by name.

Tests should pin down three things. A SUCCESS status sends the sale and raises Completed. A FAILURE status raises CheckoutFailed with the same transaction and sends no sale. TIMEDOUT behaves like FAILURE. Separately, a swipe-driven checkout should produce an AUTH_PURCHASE with method CARD, and a fingerprint-driven checkout should produce TOKEN with the token fields set, as read back from the saved row.